The data-access models build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quoting. That only works while the session ID looks like a number. When it is a string, such as a GUID or any alphanumeric token, the generated EXEC statement is malformed and listing, paging, first/last/previous/next navigation and search all fail. Every model that passes the session ID to its procedure should send it as a proper string literal, and send NULL when there is no session value, so these screens work whatever form the session ID takes.

Right now every query builder in this model hands `Utils.GetSessionValue(Sessions.SessionID)` to `@sess` by plain concatenation. That covers `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`, `ALLWithIsDeleted` and the instance `Search()`. `@xuser` gets `UserEntryID` the same way. The text is then run as one EXEC against `SysDataSP`, or against `SysDataACLRoleIsDeletedSP` in the is-deleted variant. For a numeric session value this produces something like `@sess = 12345`, which SQL Server accepts. For a value with letters or hyphens it produces a bare token, and the statement fails to parse. The fault is in how the value is rendered into the SQL, not in the procedures.

I want `@sess` to come out as `'value'` when a session ID exists and as the bare keyword `NULL` when it doesn't. I'll wrap the session lookup in `Utils.SingleQuotesExceptNull` at each call site. I'm not reusing `Utils.valNull`, even though the search argument already goes through it and it looks close. That helper takes a flag that seems to switch between numeric and text handling, and it may treat an empty string differently. I'd rather not tie the session parameter to whatever it does with `search`, and a helper named for exactly "quote unless null" states the intent clearly.

A larger fix would move these builders to parameterised commands. Every model here returns a raw SQL string, though, and the callers probably execute that string directly. Changing the return contract would spread far beyond this problem. Keeping the string shape and fixing only how the session token is rendered keeps the change mechanical and the same in every model.

Several of these methods sit inside `#if REPEAT` blocks whose comment says they are built in ACLRole.cs. They may not be compiled in the normal build, but I'll change them anyway so they don't reintroduce the unquoted form if the symbol is ever defined. `Search()` uses the fully qualified `ErpWeb.Services.MyCode.Utils` path, so the wrapper goes there in the same qualified form. `@xuser` is left as it is, because the user entry ID is numeric. The same pattern runs through other models: ones that pass the session positionally after `SysDataSP + "SEARCH "`, ones using `@SessionID=` with `@ACTION`, and ones built with interpolated strings. All of them need the same wrapping, or some screens will keep breaking.

There are edge cases I still need to check. If the session has expired, `GetSessionValue` probably returns null or empty, and I need to confirm which of those the helper turns into `NULL` and which into `''`. A session value containing a single quote would still break the literal unless the helper doubles it, so I need to look at how it escapes. I also need to confirm that each procedure's session parameter has a character-compatible type. If any procedure declares it as an integer, quoted numeric strings will still convert implicitly, but non-numeric ones won't.

A test should build each string with a known session value and assert that the text contains `@sess = 'abc-123'`. With no session value it should contain `@sess = NULL`. The rest of the statement must stay unchanged: the procedure name, `@xoper`, `@search`, `@pageno`/`@pagesize` or `@id`. Running one generated `ALL` and one `Search()` string against a database with a GUID-style session would confirm that the procedures accept the new form.